The editor tooling should run outside the Unity editor, in a console program that plays the editor's part: it lays out a project folder, loads the Dalnedex assemblies and runs menu items from the command line. Today the shared window base class mixes its generic form-building helpers with editor-window lifecycle and asset loading tied to fixed package paths. That makes it hard to host or swap those concerns separately. The pure UI helpers should stand on their own, while windows keep the same setup, sizing and UXML/USS loading behaviour they have now.

Right now BaseWindow is an abstract EditorWindow that does two unrelated jobs. In OnEnable it runs InitView, InitData and InitController. InitView loads a UXML tree and a USS stylesheet named after the concrete type, from the DalnedexTools.DalnedexTemplate and DalnedexTools.DalnedexSyle folders, using AssetDatabase. The same class also holds the form helpers such as CreateFormFieldIn, ParseClassesString and SetBackgroundImage. The static Width and Height properties and the Root shortcut to rootVisualElement sit in the same place. Component and LicenseManager have the same mix: their UI helpers are tangled with AssetDatabase loading or EditorWindow plumbing.

I want this file to keep only the helpers. So I turn it into a partial BaseWindow and take out the base class, OnEnable, the Init* hooks, Width/Height, Root, the extension and directory constants, and the three private Load* methods. Once the path constants go, the VeldaRa.Core.Tools import is no longer needed. The UnityEditor.PackageManager import looks unused, so it goes too. I could have added a hosting interface or guarded the editor-only code with conditional compilation. Splitting with partial classes is less intrusive: subclasses still see one BaseWindow with the same protected members. That is why I apply the same split to Component and LicenseManager rather than invent a new abstraction.

The removed members must not simply disappear. Subclasses such as LicenseManager override InitView, call base.InitView, and read Root, Width and Height. The remaining helpers may use Root as well, so I still need to check SetBackgroundImage. Another declaration of the partial BaseWindow therefore has to supply the EditorWindow base, the lifecycle hooks and the loading logic with the same names and protected signatures. Otherwise the subclasses stop compiling. Only one part should declare the base type, so the parts must not conflict. The related inspector edits are to be checked by the build as well. These cover the namespace of EditorIconeManager, a fully qualified UnityEngine.GUI.enabled now that VeldaRa.GUI can shadow GUI, and the renamed m_filePath / FilePath. They are needed for the whole set of assemblies to compile together under the console host.

For tests, I would first check that the project builds in both the real editor and the console host. Then I would open a window derived from BaseWindow and confirm that its UXML tree is cloned into the root. Its stylesheet should be added only once, and Width/Height should still drive the window rect. A missing stylesheet should still be skipped quietly, as the null check does now.